Some local names in the helpers code do not say what they hold, which makes the code harder to read. The fallback theme constant is called `theme`, which reads like the current theme rather than the value used when nothing is stored yet. The pieces of the device model identifier are called `screens`, although they are not screens at all. These names should describe their contents, and the app's behaviour must not change.

The `Theme` property reads the stored preference under `nameof(Theme)` and parses it as an AppTheme. When nothing is stored, it falls back to `Enum.GetName(theme)`, and `theme` is a const set to AppTheme.Light. The XML comment already calls this the default theme, but the identifier `theme` sits next to the property `Theme` and reads like the current value. Only the casing tells the two apart, which is easy to misread. I'll rename the const to `DefaultTheme` so that the name matches the comment and the purpose.

In the full-screen detection, the device model string is split on commas into a variable named `screens`. It actually holds the model family (before the comma) and the specific variant (after it), which is what the comment above it describes. `modelParts` says exactly that. Each use in the checks must follow the rename: the iPhone7, iPhone8, iPhone9 and iPod9 family check, the iPhone10 variant check for 1, 2, 4 and 5, and the iPhone12,8 check. I'll leave the conditions untouched, including the existing indexing of part 1, because this is only a rename.

The same clean-up goes through other files. In ServicesExtensions, `_client` becomes `sapClient`, since a leading underscore suggests a field and not a local. A temporary that is only returned right after parsing the language gets inlined. Nothing here changes behaviour, so no new test is needed. The build and the existing behaviour of theme loading and full-screen detection should stay the same.